Two settings properties have meaningless names, O2kEHWB0dr0XA0pW7h23YXFxE and OeSgbgZDoG7mVudfC8dSz5YZ6. They hold the saved search-engine state and the ids of dismissed info messages. Callers can't tell what they read or write. Give them readable names that match what they store, without changing behaviour.

In the Settings class, each property passes straight through to ReadValue and WriteValue under a clear key: "SearchEngines" for the "id,enabled,position|..." records, and "InfoHidden" for the comma-terminated list of dismissed message ids. Only the C# property names are opaque. I'll rename them to match their keys, SearchEngines and InfoHidden. Using the storage key as the property name is the obvious choice: it stays consistent with the key, and the stored key strings don't change, so existing saved values keep loading.

Every caller has to change with it. The search engine catalog code saves, checks for null and splits SearchEngines. The info-message code checks InfoHidden, matches ids between commas and appends to it. Other opaque members nearby, such as the switch theme types and AppDirectory, get the same treatment. The code must still compile after the rename. A test should confirm that a value written before the rename reads back the same afterward. It should also confirm that a null setting still leaves every engine enabled.